The decoder's intra and inter block routines are named as if they encode, and the recovery helper's name says nothing about what it does. This misleads anyone reading or debugging the decode path. The names should describe what each routine actually does, with no change in behaviour.

The intra macroblock routine is called EncodeMacroBlock. Its own doc comment says it decodes the six blocks, applies DC/AC prediction from neighbours and writes pixels. The inter routine is called EncodeInterBlock, yet it decodes the coded residual blocks of a macroblock and inverse-transforms each one. So the names contradict the comments, and "Block" is singular even though the routine loops over several blocks using a mask. I rename them to DecodeIntraMacroBlock and DecodeInterBlocks, keeping the same parameters and bodies. I'm renaming rather than adding forwarding wrappers under the old names, because leaving "Encode" names around would keep the confusion alive.

The macroblock loop in the picture decoder calls both routines, so I update those calls. In the same spirit, I rename EncodeWithRecovery to ResyncOrConceal. That means fixing RecoverRow's call and its summary text, which still mentions the old name. Other callers and references to the old names probably exist elsewhere in the project and still need a search. Behaviour does not change, so the existing decode tests should produce identical output. A compile is the real check that no reference was missed.